Every SQLite database the client opens gets all three tables: settings, errorlog and callhistory. The call-history database should hold only the call history table. The other database should hold only settings and the error log. This keeps each file limited to the data it is meant to store.

The method that opens a connection creates the directory, opens SQLite on the path, and then runs a single command. That command creates settings, errorlog and callhistory unconditionally. So each database file ends up with every table, whatever it is used for. The method already gets a connectionString, and connStringCallHistory exists as a field or constant. I can compare the two and pick the schema that fits. I'm not adding a parameter or splitting the method, because callers would have to change and the connection string already says which database this is.

The comparison is an exact string equality. It only works if callers pass exactly connStringCallHistory for the history database, and I still need to check every call site. Tables that already exist in old files stay where they are; I leave those files as they are. A test should open each database and check which tables exist: only callhistory in the history file, and only settings and errorlog in the other.